When a friend request result comes back in the friend confirm dialog, some outcomes leave the player with no feedback. A null response is only logged, and an unrecognised result code shows nothing. The player should always be told when something goes wrong.

In WSDlg_FriendConfirm's result callback, a null res only writes a Debug.Log and returns, even though err is available. Known result codes such as 2006 each get their own Dialog.dlg_Popup. Any other code falls off the end of the else-if chain silently. For a null response I want to hand err to WSNetworkManager.Instance.PrintError. That way network failures are reported the same way the other dialogs report them, and I don't have to build a second message path here. For unhandled codes I'm adding a final else that pops an OK box with the generic server error string. It uses WSConstantsTable.sStrErrorServer_kr when UserData.GetFontLanguage() is Korean, and sStrErrorServer_en otherwise.

Whether success codes are caught earlier in the chain still needs a look, because the new else should not fire on a successful result. A test should cut the server so a null response arrives and assert that an error popup appears. It should also feed an unknown ResultCode and assert that the generic server-error popup shows.